The mushroom boss part has leftover clutter: it sets AnimateAsLooping on the waiting-to-explode idle animation twice in a row, and its damage-ray loop rechecks Current for null inside the body. Tidy these so the code reads clearly, without changing how the boss behaves.

In the idle branch, the code calls PlaySpriterAnimation for the waiting-to-explode idle. It then sets AnimateAsLooping to true on the first bone's animation, and then sets it to true again. The second assignment does nothing, so I drop it. In the ray loop, the for condition already requires Current != null before each pass, and that includes the first one. So the null test inside the body can never be true, and the break only has to test IsOccluding(). I keep the loop-level null check instead of moving it into the body. It is the guard that stops the walk at the map edge, as the comment says.

Both edits change no behaviour. The same cleanup is going on in related parts: redundant null checks, single-use temporaries and unclear names. Any test of this part should check that the idle still loops and that the ray still stops at an occluding cell or at the map edge.